The box-plot renderer, and the other chart-renderer routines beside it, declare their parameters and locals with a parallel "…2" family of types (BorderBoxPlotType2, MetaType2, SymbolGroupsStructure2, FillStructure2, LineGroupsStructure2 and so on). Callers such as the plot form then have to cast to these renderer-side types instead of using the chart model's types. The renderer should work directly with the chart model's types (BorderBoxPlotType, MetaType, SymbolGroupsStructure, FillStructure, LineGroupsStructure, FiveNumberSummaryType and the rest). There should be one set of style and plot types across model, form and renderer, and drawing output must not change.

DrawBoxPlot takes a BorderBoxPlotType2, a MetaType2 and a SymbolGroupsStructure2. Inside, it holds fills and line styles in FillStructure2 and LineGroupsStructure2 locals and the per-group summaries in FiveNumberSummaryType2. When a group's colour source is 1, it clones plot.Fence, plot.Median, plot.BoxFrame or a symbol's Fill and casts each clone back to one of these "2" types. Then it overwrites Group(0).Fill so the shared style on plot stays untouched. Both branches follow this pattern, the upright one and the sideways one with the h-prefixed locals.

The trouble is that the "2" types are a second set of definitions that sits next to the model's own types. The plot form shows the cost. It writes CType(TextLineStyle.Clone(), ChartRenderer.TextLineStructure2) into PlotSettings.Labs, so the model and the renderer do not agree on a single type. Every boundary needs a cast, and the two sets can drift apart. I want the renderer to speak the model's types: BorderBoxPlotType, MetaType, SymbolGroupsStructure, SymbolStructure, FillStructure, LineGroupsStructure and FiveNumberSummaryType. The routine already uses ChartModel.XYMinMaxType in the trace plot, so the model is a natural home for these.

I could add conversion helpers between the two sets, or keep the "2" types as thin aliases. Both keep the duplication alive, and both add copying on every draw call. A straight retyping leaves the logic alone: thresholds, loops, the Select Case on colour source and the clone-then-replace-fill pattern all stay as they are. Only the declared types and the CType targets change. That keeps the behaviour easy to check.

The casts need care. Clone returns Object, and each CType has to name exactly the type that Clone really produces. If I retype a declaration but leave one cast on FillStructure2, or the reverse, it could still compile against a loosely typed Clone and only fail with an invalid cast at run time. It would also fail only on colour source 1, which is the less exercised path. So I have to catch every clone in both orientations: box fill, fence, median and box frame. The frameLines and hFrameLines locals are declared inline inside the Case blocks, so they are easy to miss. The clone-before-mutate guarantee must survive, because plot.Fence, plot.Median and plot.BoxFrame must not pick up one group's symbol colour.

This cannot be done in one file. The helpers DrawBoxPlot calls must accept the model types: SelectSymbol, FillGradientRectangle, DrawLineSeries, DrawLineGroups and ComputeBoxPlotSummaries. The same goes for the sibling routines in the other files, such as DrawTracePlot with its DensityTraceType and BorderDTraceType, AddLegendSection, GetFillArgb, CopyTextLineFormat, GetSymbolSize and SetSymbolText. The plot form's casts have to point at ChartModel.TextLineStructure. I still need to check whether anything else refers to the "2" names, such as serialization or settings loading. Once nothing does, those definitions can probably go.

A test should draw a box plot in both orientations, with colour source 0 and 1 for box fill, fence, median and frame. It should confirm there are no cast exceptions and that the output matches the current rendering. It should also check that plot.Fence, plot.Median and plot.BoxFrame keep their original fills after a colour-source-1 draw across several groups. Finally, with fewer points than the ConstantHashValue(2) threshold, nothing should be drawn, as before.